The report binding object files under AlteTra.Report.BindingObjects carry long blocks of using directives for model namespaces they never reference. This clutters the headers, hides the real dependencies and produces unused-using warnings. The files should import only the namespaces they actually use.

This file's header imports many AlteTra.Model namespaces: BaseCalcul, CalculPaie, DeclarationINSEE, Dictionnaire, Edition, ReportingSocial, Saisie, Sessions and Titres. These sit next to the ones the binding code probably relies on, which are Dossier, the DADSU, DSN and DUCS declaration namespaces, PlanPaie and Salaries. The extra imports look like they were copied from a common template. They do nothing, but they blur which model areas this report depends on. I'll keep only the namespaces the code resolves types from, and leave the Valdera.Kernel imports as they are.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. Deleting the directives could then break compilation or quietly bind to a different overload. The sibling files with the same template get the same cleanup. Some of them also turn the UbiCSharpEnum import into a using static, which points to a type rather than a namespace there. Those files and the other binding files still need a look. The real check is a clean build plus a run of the affected reports to confirm their output is unchanged.